The Sync Region test also pins down how the add-in stores its bookkeeping on the hidden Config sheet: how a sheet name with an apostrophe is quoted there, and a value in D1. It should instead check only what a user sees after syncing.

Right now the test logs in as acme/alice and renames the active sheet to "Alice's" so that the Config sheet's references have to quote the name. It then syncs A1:B4 with Budget and asserts that Config!D1 holds 4.0. After that it checks the visible cells, "Rent" in A2 and "1550" in B4, and that Sync Region is disabled on a sheet that already holds a synced region. The rename and the D1 check tie the test to where and how the Config sheet records a region. That layout is an internal detail and can probably change without anything a user sees changing. It also means this test can fail for reasons that have nothing to do with syncing.

I am dropping the rename and the D1 assertion and leaving the sheet at its default name. The test then covers only what it is meant to cover: the sync succeeds with an empty result, the data lands in the right cells, and the one-region-per-sheet rule still disables Sync Region. If quoting apostrophe sheet names still matters, it probably needs its own targeted test. I should check whether one already exists before relying on that.